The word-wrapping loop in TextoChino uses a scratch variable called `temp` for the current line plus the next word. The name says nothing about its role, which makes the wrapping logic harder to follow. Rename it for readability, with no change in how text wraps.

The loop walks over `words`. For each word it builds a candidate string from `lineTemp`, a space, and the word. If that candidate's length is greater than `lineLength`, it appends `lineTemp` plus a newline to `result`. Otherwise the candidate becomes the new `lineTemp`. The candidate is stored in `temp`, and that name doesn't say it is "the current line with this word appended". Readers have to trace the concatenation to see what the length check compares. I'm renaming it to `lineWithWord` so the condition reads as intended.

This is a pure rename of a local variable, so the scope stays tight. It covers the declaration, the length comparison and the assignment back to `lineTemp`, and nothing outside the loop refers to it. I'm deliberately leaving the logic and the existing comments and typos alone. Any existing test or manual check of wrapping output for a sample string should give identical results before and after the rename.